The SemVer record in CalvoNex.Agent is marked partial and wraps its version regex in a private method that just returns a static field. The indirection looks like a leftover of source-generated regex but generates nothing, which makes readers look for a generated half that doesn't exist. Simplify it to a plain static regex without changing what version strings parse.

SemVer holds its pattern in a private static readonly Regex, PatternRegex. A private static method, Pattern(), does nothing but return that field, and Parse calls Pattern().Match on the trimmed input. The record is also declared partial. That shape looks like the source-generated regex idiom, but nothing here is generated: the partial keyword and the wrapper method add no behavior. They only suggest to a reader that another half of the type exists somewhere. I could go further and actually adopt the generator attribute, but that is a bigger change than needed. The cheaper fix is to drop the pretence: remove partial, rename the field to Pattern, delete the wrapper, and have Parse call Pattern.Match directly.

The regex string itself stays exactly as it is, so acceptance is unchanged. The optional leading "v" still matches, digit groups are still capped at 6 so int.Parse cannot overflow, the prerelease group is still limited as written, and "+build" is still matched but not captured. I should check that nothing else in the project declares another partial part of SemVer, because removing partial would then fail to compile. Existing Parse tests should pass untouched: valid triples, the v prefix, build metadata being ignored, and null or malformed input returning null.